The batch notice to the assessment repository sends every pending transaction log with the provider and channel codes of whichever log happens to come first, so logs paid through a different gateway are reported under the wrong provider. Separately, when the repository answers with an HTML error page instead of JSON, both the single and batch notices fail on reading the reply rather than treating it as no reply, and in the batch this probably stops the remaining logs from being sent. Each log should carry its own gateway's codes, and a non-JSON reply should not derail the run.

Right now the single-payment notice loads one log, looks up its gateway's provider record for the codes, falls back to app settings, posts a ProcessAssessmentTransaction, and reads the body with ReadFromJsonAsync before checking the status. The existing comment admits that a non-JSON body makes that read throw and that only HttpRequestException is caught, so a proxy's HTML error page comes out of this method as an exception instead of a failure result. The batch notice looks up the provider once, from the first pending log's PaymentGateWay (or an empty name when there are no logs), and then reuses that provider code and channel code for every item in the loop.

The wrong codes come straight from that hoisting. The lookup is keyed on a per-log field but runs before the loop, so a batch mixing gateways attributes all of them to the first. I move the GetProviderByNameAsync call and the app-settings fallback inside the foreach, keyed on request.PaymentGateWay. That costs one repository lookup per log; I could cache by gateway name, but batches are pending notices, not hot paths, and a per-log lookup is the simplest thing that is obviously correct. A log whose gateway is null is looked up as an empty name, and a gateway with no provider record, such as a retired one, falls back to the configured PaymentProviderCode and PlatformName, the same as before but now per log.

For the reply, I want both methods to read the body through one small helper that returns null when the content is not JSON. I catch System.Text.Json.JsonException only, not a broad catch, so cancellation and transport problems still surface the way they do now. A null reply already means "no body came back": the flag on the log is only stored when a body is present, so an error page leaves HasAssessRepoUpdated untouched. The single method reads the body before the status check so an error reply's StatusMessage can describe the failure; with a null reply there is no message, so I still need to look at the failure branch and make sure it tolerates a null apiResponse rather than dereferencing it.

While I am in both posts, the HttpResponseMessage is never disposed. Declaring it with using in the single method and inside the loop releases each response once its body has been read, which matters more in the batch where many responses pile up.

I also update the file's header comment: it says the batch resolves the codes once, which will no longer be true, and it should say that a non-JSON reply reads as no reply. The code comment in the single method about the throwing read becomes wrong too and needs rewording. The leftover transLogList null check inside the loop is redundant but harmless; I leave it alone for this change.

A test should stand up a fake repository on loopback that answers an HTML page with a 502 for one assessment number and a StatusId 1 JSON reply for others. It should save several paid, uploaded logs across two gateways, one of which has no provider record, run the batch, and assert that the repository received every log including those after the error page, that each payload carries its own gateway's provider and channel codes or the configured fallback, and that HasAssessRepoUpdated is set for the successful logs and not for the one that got the error page.